The field getters and coroutine members in DetectEvil check for a null native pointer by comparing against a cast literal, `(IntPtr)0`. Other wrapper classes spell the same check in different ways: `(nint)0`, `(IntPtr)0`, or `((System.IntPtr)0)`. The result is a mix of styles for one idea. Anyone reading or grepping these classes has to recognise each variant as "is this native slot empty". I want DetectEvil, and the sibling wrappers, to express the null-pointer test one consistent, readable way. Behaviour must stay exactly as it is: a zero slot yields null, anything else goes through Il2CppObjectPool.Get.

Today DetectEvil reads native fields by adding the offset from IL2CPP.il2cpp_field_get_offset to the object's base pointer and dereferencing the result to get intPtr2. It then checks intPtr2 == (IntPtr)0. If the slot is zero, the getter returns null. Otherwise, and outside the lines I'm touching, it probably wraps the pointer via Il2CppObjectPool.Get. The same pattern repeats in several places:
- the IEnumerator result of the native call, whose comment already says a zero pointer maps to a managed null;
- the ScreenSFX GameObject, the effectedEntities list, and the FXroutine Coroutine;
- in the nested _CastDetectEvil_d__3 class, the two Il2CppSystem.Object results after RaiseExceptionIfNecessary, the __2__current field, and the __4__this back-reference.

There is no functional defect. The problem is that the zero check is spelled with a cast literal. Elsewhere the identical check appears as (nint)0 or ((System.IntPtr)0), and a reader has to confirm each time that these all mean the null handle. IntPtr.Zero names that value directly and reads as intent, not arithmetic. It also lets me search every wrapper for one token when auditing the null-to-null mapping.

I'll replace each (IntPtr)0 comparison in this class with IntPtr.Zero. In the sibling classes the same swap applies whether the old spelling was (nint)0, the parenthesised System.IntPtr cast, or the != form in DeleteOnVar. I considered `default`, but it hides the type at the comparison site. I also considered leaving the nint-based files alone since nint and IntPtr are the same type, but that keeps the inconsistency this work exists to remove. I'm not reworking the pointer arithmetic around these checks. It differs between files too, through (int) vs (nint) offsets and byte* vs ulong math, but touching it is a separate, riskier change.

On edge cases: IntPtr.Zero and (IntPtr)0 are the same value, so every branch takes the same path as before. The null case still returns null and the non-null case still goes to the pool. In the _CastDetectEvil_d__3 members, intPtr3 is assigned from intPtr2 before the test, and that ordering stays as it is. The exception check still runs before the comparison. The in-file comments about zero pointers mapping to null remain accurate, so they need no edits.

Other files with the same check need the same treatment to reach the consistency goal: AreaVisibilityConfig, EnhanceAbilities, AnimatorTrigger, DeleteOnVar, Background, and CharacterCreation. There may be more wrapper classes still using a cast literal, so I should grep the project for the remaining variants after this pass rather than assume the list is complete.

A test should pin down that behaviour is unchanged. For a DetectEvil instance whose ScreenSFX, effectedEntities, or FXroutine native slot is zero, the getter returns null. With a populated slot it returns a non-null wrapper whose Pointer equals the stored native pointer. The same applies to the enumerator's Current and this-reference on the nested class. Beyond that, a compile and a search confirming no `(IntPtr)0`-style null comparisons remain is the real check for this change.